Several spots in the mod carry conversions that do nothing, such as casting a native item id to ulong or a player or enemy to Component before reading its transform. This noise makes the equipment and loot code harder to read and review. I want it cleaned up with no change in behaviour.

Two places build an Equipment record. One is Receive, which stores what a client reports. The other is the override for the local player, which reads Controller.Instance.State.Flashlight directly. Both cast the slot's NativeId to ulong, and both fall back to ulong.MaxValue when there is no slot. The Id field is compared and passed to NativeInventory.Resolve as a ulong. NativeId is probably already a ulong, so the cast adds nothing. I drop it instead of changing the field's type, because the sentinel and every Resolve call stay as they are. If NativeId turns out to be signed, the build will refuse the assignment, so the compiler confirms the assumption.

The same cleanup applies elsewhere. The enemy-drop code reaches the transform through needless Component casts. The session tests also get clearer channel constant names and a simpler length write. The existing tests should pass. A focused test should pin down two things: a flashlight id received through Receive still resolves to the same item, and a null slot still yields ulong.MaxValue, meaning the built-in light is used.